When the move power-up is switched off after its claw has grabbed a block but before the player touches the claw, the block stays frozen in mid-air. It should fall back under physics, as it already does when a move is stopped mid-carry or mid-drop.

When the move power-up stops, the stop routine halts the moving sound. It releases the selected block only if m_state is MovingPiece or DroppingBlock. After the player presses and releases on a block, the state is probably SelectingChopper: the block has been taken and made kinematic, and the claw is waiting to be touched. Stopping in that state skips the release, so the block stays kinematic and hangs in place. The smallest fix is to add SelectingChopper to that condition. The existing release path under m_selectedBlock then handles it, and I avoid writing a second release branch. The m_selectedBlock check still guards the case where nothing was taken.

A test should play free build with one Move charge and build a block at (-2, 0.5). It should open Build, pick the move button, press on the block, wait, release, and click the move button again. It then asserts two things: PwrpMove reports the power-up inactive, and the block's Rigidbody2D is no longer kinematic.